The global language class carries two string accessors, GlobalLanguage_DeleteSuccess ("删除成功") and GlobalLanguage_SelectStudents ("选择学生"), that appear to be unused. Drop them so the localization surface only exposes strings the application actually uses and is easier to maintain.

Each accessor in this region is a read-only property that calls TryFindResource with its own key and returns ToString() on the result. Two of them, GlobalLanguage_DeleteSuccess and GlobalLanguage_SelectStudents, sit on either side of accessors like GlobalLanguage_Least2Students and GlobalLanguage_OperationSuccessful that stay. Since no other code file changes alongside, I'm assuming nothing in C# reads these two properties. I still need to search the project, including XAML bindings, because a binding to a missing property fails silently at runtime rather than breaking the build.

I'm removing only the properties and their doc comments and leaving the neighbouring accessors and the region end untouched. The resource dictionaries that define these keys can stay for now. They are harmless if unused, though they are worth a look as well. No behaviour test is really needed. The check is that the project builds and that a global search for both names turns up no remaining references, in code or in markup.